When the background work run through the progress dialog throws, the failure is never reported to the caller. Execute should show the error to the user and return false. Callers must be able to tell a failed run apart from a successful one.

Right now the worker invokes objCallback inside the BeginProgress using block with nothing catching a throw from the callback. Execute already shows objDialog.Exception in a "Execute Error" message box when it is set. But the return value only checks IsCancelledInternal, so a run whose work failed can still come back true. I'm not sure what happens to an uncaught exception on the worker path. It probably escapes the thread or task and never reaches the dialog, and then the DialogResult step that closes the modal dialog may not run at all.

I'll wrap the callback call in a try/catch that stores the exception in the dialog's Exception property. The catch stays inside the using block, so the progress state is still disposed, and control moves on to the DialogResult code that closes the dialog. Execute then requires Exception == null as well as no cancellation before it returns true. I'm catching in the worker and not letting the exception propagate because Execute already has a display path built on Exception. I still need to check how cancellation shows up. If the callback throws OperationCanceledException when the token is cancelled, that exception gets stored and its message is shown as an error. The return is false either way. Tests should cover a throwing callback, asserting false and that the dialog closes, plus a clean run returning true and a cancelled run returning false.